The ads handler has three problems. iOS builds request ads with the Android ad unit IDs. Showing an interstitial crashes when none has been requested yet, and in debug builds it always does. Every banner request leaves the old banner alive instead of replacing it. The handler should pick the right ad units on each platform, skip showing when there is no interstitial, and keep only one banner at a time.

Right now Awake always assigns AdUnit_Banner_Android and AdUnit_Interstitial_Android, so the iOS constants are dead and iOS builds serve the wrong units. A UNITY_IOS conditional in Awake is the simplest fix. It picks the iOS constants on iOS, and the else branch keeps Android as the default for every other platform, including the editor. In ShowInterstitial the condition short-circuits on Debug.isDebugBuild and then calls interstitial.Show() even if interstitial was never created. In release builds interstitial.IsLoaded() is also called on a possibly null field. I'll put a null check in front of the whole expression. Debug builds still bypass enableInterstitial, the loaded check and the interval check, and only skip when there is no interstitial object at all. The comment needs to say that.

RequestBanner builds a new BannerView on every call and overwrites the field, so the old native view leaks and stays on screen. Calling Destroy on the existing bannerView first keeps only one banner alive. The first call, when the field is still null, has to skip the Destroy call.

Tests should cover these cases. ShowInterstitial returns false without throwing when nothing has been requested, in both debug and release. Repeated RequestBanner calls leave one live banner. An iOS build resolves to the iOS ad unit IDs.